Quests need tasks like "buy N of this item" and criteria such as "this item is unlocked", but nothing outside the board data can see which items the user has bought or had unlocked early, and a purchase goes unheard once it is recorded. Quest tasks should learn of every purchase, repeats included, and read both item lists reliably, even when the server omits one.

Right now AddPurchasedItem only adds the item id to Data.userPurchasedItems when it is not already there, and nothing else hears of it. The lists live on the board data message with no public way to read them. HandleDataUpdated already defaults userPurchasedItems to an empty list when the server omits it, but the unlocked-items list gets no such default, so a reader could hit null. I'll expose both lists through read-only properties, UserPurchasedItems and UserUnlockedItems, so the quest criteria (for instance one checking that an item is unlocked) can query them, and default userUnlockedItems the same way purchases are defaulted.

For progress I'll broadcast a PurchaseItemEvent through EventManager from AddPurchasedItem, the single point every purchase already passes through, rather than having each buying path notify quests itself. The broadcast goes after the "already bought" check, not inside it, because a task counting purchases must count the second and third copy too; the list only remembers first purchases. This matches the storage manager, which also starts announcing each item stored or taken out. A test should buy the same item twice via a bought cell and pin that a purchase task advances both times, and that a quest whose criterion names a different item does not move.